The Commodity user control, like many files in the Design project, carries using directives for namespaces it no longer needs. It also has an idSaveProduct property that seems to be unused. This clutter makes dependencies hard to read and hinders removing dead folders, so the file should reference only what it actually uses.

Commodity imports Design.DefinitionsWindows.fld_Company and SharedDLL.fld_ControlClass.Gernal. As far as I can tell, nothing in the class uses a type from either namespace. It also declares a public idSaveProduct property, whose Persian comment says it indicates the product was saved as new. I believe nothing reads or writes that property, but before deleting it I still need to search the project for references, including from XAML or from other windows that host Commodity. If I find any, they have to be changed at the same time.

This is the same clean-up going through other Design files, so I am only deleting things, not renaming or reorganising. One risk is that dropping a using can make an unqualified name ambiguous or unresolved. That happened elsewhere: Coding had to be qualified as AccountingDataContext.Coding. The check here is that the project still builds and that Commodity still loads, saves and edits products the same way it did before.